When waiting on SNMP requests fails, either because too many are requested at once or because the wait itself fails, the error is meant to go to the Windows event log under the "SNMPAGENT:Core" source before the SNMP error is thrown. Today the entry is written wrongly. The log call can fail and hide the real SNMP error, so callers never see it.

In the two failure paths of the wait logic, the code builds an SNMPErrorException, traces it, and then calls System.Diagnostics.EventLog.WriteEntry with the exception text first and "SNMPAGENT:Core" second. The static overload takes the source first and the message second, so the arguments are reversed. The whole exception text becomes the event source name and the message is just "SNMPAGENT:Core". A source name like that probably can't be registered, or needs rights the process lacks. In that case WriteEntry throws its own exception before the intended throw, and the caller sees a logging failure instead of "Cannot wait for that many requests" or "Wait failed". Even when it succeeds, the log ends up with a nonsense source.

The fix is to swap the two arguments in both places so the source is "SNMPAGENT:Core" and the message is the exception text. The tracer call and the throw that follows stay as they are. Other EventLog.WriteEntry calls in the project still need a look for the same mistake. A test should check that these paths throw SNMPErrorException with the expected message. The event log itself is hard to test.